Three things in playback and export misbehave and have no tests. Once a song reaches a pause, the mouth stays on the rest image for every later note instead of following their phonemes again. Starting playback at an offset shows the frame for the wrong moment, so the preview does not match where the clock says we are. And cancelling an AVI export can still report success or leave a file that is not properly closed. The mouth should resume after a pause, the preview should match the clock, and a cancelled export should report failure and leave a readable file.

The mouth scan in the sing image manager walks the track's time table. When it meets a unit of type Pause it sets the unit to null and breaks without advancing, so the same unit is tested again on the next frame. That is right while the pause is still running. But the check is on the type alone, so after the pause has ended the scan keeps stopping on it. Every note after a pause never becomes current, and the mouth stays on the rest image "nn". The fix is to stop only while the pause has not ended, that is when the current time is at or before its end. After that the scan moves past it like any other unit. This is narrower than skipping pauses altogether, because during the pause the rest image is still the right answer.

To pin this down, the existing phoneme test gets a pause placed between its two notes. The comment there says it runs from 1.15 to 1.35 s, from a Time of 1100 and a Length of 200. The expected frames keep rest inside the pause, then "xo" for the head of か and "aa" for the rest of it. Without the fix, those last two frames would probably come out as rest.

For the preview clock, the parameterless GetImage in the view manager returns GetImage(GetTime()+dTime). Starting at 0.5 s then seems to show a frame further ahead than intended. Probably GetTime already includes the start offset, so the offset gets counted twice; I still need to check that against Start and GetTime. I plan to use GetTime() alone. The clock test then needs a singer. It uses one note from 0.5 to 0.92 s. After Start(0.5), the frame right away should show the orange "a" mouth. If the offset were counted twice, the frame would be at about 1.0 s, after the note, and show rest. The rest of the test, with the plain Start, the sleep and the -1 before starting, stays the same.

Export has two catch blocks. The first reports failure but does not close the writer, so a failure there leaves the file half-written. The second swallows the exception and falls through to raising AviWriteEnd with true and returning true. I plan to close the writer in the first, and make the second raise the failure event and return false. Which path a cancel takes depends on where ExportCancel makes the loop throw. That still needs a look, but both paths should end closed and false.

The export test hooks AviProcessing to call ExportCancel, so the export stops after the first frame. It asserts that ExportAVI returns false. It then reads the file and checks that the total frame count in the avih header, at 16 bytes into its data, is 1, and that an idx1 index is present. That shows the file was closed cleanly with just that frame.

Separately, Dispose on the view manager should call Clear before disposing the buffer, so singers added to it are released too. The tests above add singers inside using blocks, so they exercise this path.